Building item effects and item names crashes with a NullReferenceException in some cases. It happens when an effect id has no property collection in the property master, or when an entity has no name property at all. These items should load anyway, with a missing name or description left null, and should not abort the whole item read.

When an effect entry has no stored name, the effect code falls back to propertyMaster.GetPropertyCollection((uint)effectId).Name. The description falls back the same way, to GetPropertyCollection(...).GetStringInfoProperty(268436622U). Both calls dereference the collection without a check. If the effect id has no collection (probably an unknown or removed effect), the fallback throws. That happens even though everything after it, including StripEmptyParentheses, appears to be written for possibly-null text. The entity name path has a similar problem. GetPropertyWithFallback with an `as IStringInfoProperty` cast can yield null. GetText is already called through `?.`, but the follow-up cast of ((IProperty)nameProperty).Value is not, so a missing name property throws instead of leaving name null.

The smallest consistent fix is to use null-conditional access at those three points. That matches the style the surrounding code already uses, rather than adding explicit guards or early returns. Name and description then just stay null. CleanName and StripEmptyParentheses receive that null, so I still need to check that they accept it. Tests should cover an effect id with no property collection and an entity with no name property. Each should finish without an exception and give null text.